Sound names like "en_", "findsolution", "correct" and "incorrect" are hard-coded as string literals throughout the page scripts. Some local variable names are also misleading. A typo in a sound name fails silently. The sound names should be referenced consistently from one place, and the confusing names should become clear, with no change in behaviour.

In this flower item, tapping plays the number sound by building "en_" plus Index, but only when Index is between 1 and EnSoundsCount. Then it fades FlowerSprite.alpha from its current value to half of that and back. The prefix is a bare literal here. Sibling pages repeat literals such as "findsolution", "bite_into_apple" and "correct". I want all of these to come from named constants on MediaPlayer, so here I use MediaPlayer.NumbersPrefix. The resulting string must stay exactly "en_" plus Index, or localized lookup breaks.

The animation locals row1 and row2 say nothing about their role. They are the start and end values, so I rename them from and to, matching the same cleanup in the sibling item that animates localPosition.y. The 1..EnSoundsCount guard and the AutoReverse half-alpha fade stay as they are. A test should pin down that tapping index 5 requests "en_5", and that index 0 or 21 plays nothing but still animates.